The weapon shop and save-data code carries leftover redundant casts, such as an explicit cast on the save callback, `as string` on values that are already strings, and similar `as string` in the save-string parsing. They clutter the code and hide the real types. Remove them without changing behaviour.

In WeaponSelect, OnSave passes an anonymous delegate to Connection.SaveProgress wrapped in an explicit (System.Action<string>) cast. Equipping a weapon takes currentGun.gameObject.name, casts it with `as string`, then strips "(Clone)". A GameObject's name is already a string, so that cast does nothing. The delegate cast is probably unneeded too, as long as SaveProgress's parameter is typed as Action<string>, which I still need to check. PlayerData's save parsing applies `(strArray[i] as string)` in the same way, both for the substring match against gun names and for reading the packed value after ":".

I'm deleting the casts rather than rewriting the logic. The substring matching stays as it is, and so does the fixed-level override for Scout. A test should confirm three things. Saving still reports "404" as a connection failure. PlayerData.primary still gets the gun name without "(Clone)". Gun levels and currentGunStats still parse the same way from a saved string. The build has to compile cleanly, because a wrong delegate type would show up there.